The Designer modules code has local variables with meaningless names that make the status-bar and language-selection logic hard to read. In UpdateSelectedLanguages the match result is called "flag", and the status label sizing uses "PipW". A sibling module uses "num" for the same label width and "text3" for the status message. I want these locals renamed to names that say what they hold, the same way in each module. Behaviour must stay exactly the same, since this is a readability cleanup only.

UpdateSelectedLanguages walks the btnActiveLanguage drop-down items. For each one it compares the item's Language tag IDLanguage with the infrastructure's ActiveLanguage, checks or unchecks that item, and breaks on the first match after copying the item's text onto the button. The boolean that carries this result is called "flag". After the loop, that same variable decides whether to fall back to the profile's default language. Because the loop breaks on a match, the variable holds the last comparison, which is true exactly when a match was found. Naming it "found" states that meaning. I only rename it and keep the semantics as they are.

In the status-info setter, "PipW" holds the measured text width plus 5. The label gets 200 when that value is at most 200, otherwise it gets the measured value. The invoker in the other module does the same calculation with a variable called "num". I'm naming both "labelWidth" so the two identical sizing paths read alike. The odd nested assignment in the ternary, which writes InstanceInfo.Instance.StatusLabelInfo.Width inside the expression, stays untouched. Rewriting it would turn a rename into a behavioural edit, and whether that form is intended probably deserves its own look. In the other module I rename "text3" to "shownText" in the same pass, since it is the message passed to SetMainStatusInfo.

These are local renames, so nothing outside the methods refers to them. The Czech comments stay. For verification, the existing behaviour should hold: an active language matching an item gets checked and its text shown on the button. When nothing matches, the default-language branch runs. Label width stays pinned at a minimum of 200.